When a texture request points at a file that does not exist, the request never reaches a final state and neither OnFailure nor OnFinished fires. Callers waiting on it hang. A missing file should be reported as a failure, just like a load error, and the request should always finish.

Today ReadTexture checks File.Exists and does all of its work inside that branch. There it loads through WWW, sets the state, fires the success or failure callbacks, and then fires OnFinished. When the file is missing the coroutine just ends. CurrentState stays wherever it was, and no listener hears anything. The comment above the check even documents this. Anything that waits on OnFinished, or polls for a final state, probably stalls forever.

I'll add an else branch that logs the missing path using the existing Tag prefix. It sets CurrentState to Failed, fires OnFailure, then OnFinished with this, which keeps the same order the existing branch promises: state final first, then OnFinished last. I could throw or return early instead, but that would break the callback contract. The comment needs updating too. A test should request a nonexistent path and assert the Failed state, exactly one OnFailure, and that OnFinished fires after it.